The RequestPlatformPublishingDate element in the request's additional info XML is filled or left empty based on the wrong field. It is written only when the online publishing date is set, so a request that has a platform publishing date but no online one shows an empty element. A request with neither gets an empty element, which is correct. The element should reflect the platform publishing date's own presence.

While building the additional info string, the code writes RequestPlatformPublishingDate with a guard that checks procRequest.RequestOnlinePublishingDate.HasValue but outputs procRequest.RequestPlatformPublishingDate.ToString(). The guard and the value refer to different properties, so the two dates get coupled by accident. If only the platform date is set, the element comes out empty. If only the online date is set, the platform date's ToString() runs on a value-less nullable. I read that as producing an empty string, but I'd rather not depend on it. The fix is to test RequestPlatformPublishingDate.HasValue, the same property that is printed. I'll also update the comment above it, which currently describes the wrong condition, so the comment and the code agree.

I'm not switching to printing the online date. The element name and the neighbouring fields are clearly meant to carry the platform date. The DeliveryExecutionDeadlineDate fallback just above is deliberate and stays as it is. A test should build requests covering the four combinations of the two dates being set or unset. It should assert that the element contains the platform date exactly when that date exists, and is empty otherwise, regardless of the online date. Anything downstream that reads this XML probably deserves a quick look, in case it came to expect the old behaviour.